Click listeners across the minigames and menus register with GarteTro using whatever second argument each author picked. This file uses an event type, others use a hand, a player, a press type or a call count. Nobody can tell which listener should win when several want the same press. SlowpokeGame's click handler should register the same way as the other minigame instruction screens, so click handling follows one consistent ordering.

Right now SlowpokeGame subscribes OnClickButtonPressed to the Click button with GarteTro.EventType.Down as the second argument. It unsubscribes in OnDestroy with the same value. PsyduckTutorial passes a hand enum, HammerGame casts Player.Any to int, and IntroScreen passes a call count. The second parameter is effectively a priority slot, and each caller fills it with an unrelated enum. So the order in which competing handlers run is probably arbitrary. I'm moving every caller onto named values from InputPriorities. Slowpoke's click drives the instructions flow, as PsyduckTutorial's and HammerGame's do, so it gets InputPriorities.minigameInstructions.

Removal must pass exactly the same priority as registration, or the listener probably leaks after destroy. Both call sites therefore change together. Several minigames now share minigameInstructions, but only one minigame scene should be alive at a time. That still needs a look if scenes overlap during transitions. A test should register and then destroy SlowpokeGame and confirm no Click listener remains. It should also check that a handler at a higher priority, such as worldPassAndPlay, is ordered correctly relative to it.